Sending a customer statement by email can leave the exported statement file open after the send finishes or fails. Because every send reuses the same file in the application folder, a later statement can then fail to export or be deleted. Failed sends can also leave the mail message undisposed. The retry that runs after an SMTP failure also drops SSL and sends the same message again without it. That retry should keep SSL. The file should be released and the mail message cleaned up on every path, so that statements can be sent one after another.

In `sendEmail`, the exported report is opened with `File.OpenRead` into a `FileStream` local called `file`, and that stream feeds an `Attachment`. The local is declared deep inside the try block. The two inner catch blocks in the TLS and non-TLS branches call `file.Close()`, but nothing guarantees the stream is closed on every other path out of the method. The outer finally only resets the cursor and cannot reach `file`. The comment next to the open call says every call writes and reads the same fixed-name StatementReport file in the application folder. A handle left open there is probably what makes the next export, or the `File.Exists`/delete cleanup, fail.

I plan to declare `file` as null at the top of the method and only assign it where it is opened now. The outer finally then closes it when it is not null. I prefer this to adding `Close` calls at each exit, because the method has many branches and one finally covers all of them. A using block would mean restructuring a long body whose branches already close the file themselves. Closing a `FileStream` that the inner catches have already closed should be harmless, so those calls can stay. The null check covers an exception thrown before `OpenRead` runs.

The `MailMessage` named `mail` in the TLS and non-TLS branches is also declared inside its try block. On failure the catch shows the exception and removes the temp file but never disposes the message. I will declare `mail` as null just before each try, assign it inside, and dispose it in the catch when it is not null. The null check matters because the failure can happen before the message is constructed, for example when reading `dtOptions`. Disposing the message probably also disposes any attachments added to it. Because that happens after `file.Close()`, a second close of the same stream should be harmless.

The other need is the SMTP fallback. Today, when the first send fails, the catch sets `smtpClient.EnableSsl = false` and resends the same message, but only when `TargetName` is non-empty. The retry should keep SSL on, so it will set `EnableSsl` to true, and its comment will say the resend goes over SSL. The `TargetName` condition and the silent path when it is empty stay as they are.

A test should send a statement whose SMTP send throws, and then confirm that the report file can be deleted or overwritten right away. It should also run two sends in a row and check that the second export succeeds. Another test should force an error before `mail` is created, to check that the null guards hold. For the fallback, a test should make the first send fail with a non-empty `TargetName` and assert that the second attempt runs with `EnableSsl` true.